Backing up user settings breaks when the server runs on a platform whose path separator is not a backslash, or whose file names are case-sensitive. The Users folder path under the installation directory is built by hand there. Backup and its exclusion list should find the settings folder on every platform.

Right now both the backup source directory and `GetUserSettingExclusionList` build the settings root with `String.Format(@"{0}\Users", m_torlaNorInstallationDir)`. On a non-Windows host the backslash is not a separator, so the result names a single odd file rather than a subfolder. If the installation directory already ends with a separator, the path also gets a doubled one. I'll switch both to `Path.Combine(m_torlaNorInstallationDir, "users")`, which uses the platform separator and handles a trailing separator. The rest of the project is moving to `Path.Combine` for the same reason, in the SMTP temp and quarantine paths for example.

The folder name becomes lowercase "users". That only matters on case-sensitive file systems. Whether the folder on disk is really lowercase still needs a look where it is created.

The two expressions must stay identical. The exclusion list returns paths relative to this root, and the comment ties that root to `srcDir`. A test should check two things on a separator-neutral layout: `srcDir` resolves to the installation dir plus "users", and the exclusion entries come out relative to that same root.